On the stock trial balance report screen (rpt_TrialStock3), most controls do nothing. Clicking Refresh, Close, Setup, Select All or Select None has no effect. Opening the company, fiscal year or attribute lists does not reload them. Changing company or year does not reload the setup or the dates. Clicking the period label or double-clicking the setup grid does nothing either. The screen shows up, but it cannot be used to run or set up the report. Every one of these controls should respond to the user as its handler describes, and it should respond once per action.

This part of the form already holds complete handlers. Cmb_Companies_DropDown and Cmb_FiscalYear_DropDown refill their lists and clear the selection. Cmb_CompanyAndFiscalyear_SelectedIndexChanged calls Setup_VoucherType and loads the year's dates. Cmd_Refresh_Click toggles between stopping and running fill_treeview. Cmb_Attrib_DropDown refills whichever attribute combo sent the event. There are also handlers for the menu button, tb_Close, Label9, select all and none, the setup toggle and the setup grid double-click. None of these subs carries a Handles clause, so nothing ever calls them. They are plain private methods.

That is the cause. A VB event handler only runs if it is bound to its control's event, either through Handles or through AddHandler. These methods have the right signatures but no binding. The companion pieces of the same partial class show the same pattern: the party and item tree handlers, the location picture boxes and the Shown handler are all unbound too. So I am fixing the whole class, not only this file. The new piece that supplies the constructor and Load already uses Handles MyBase.Load.

I considered adding AddHandler calls in the new constructor or in Load. That would put all the wiring in one place, far from the methods it wires, and it would be easy to drift out of step later. Handles keeps the binding on the method itself. It matches how the Load handler is written, and one sub can cover several sources. I use that where the code plainly wants it. The company/fiscal-year handler takes both combos' SelectedIndexChanged. Cmb_Attrib_DropDown takes DropDown from Cmb_Attrib2 through Cmb_Attrib5, since it already works through sender. Handles only compiles against fields declared WithEvents. I still need to check the designer declarations for every control I name here, including Label9, Grd_Setup and the toolbar items. I also need to confirm that nothing already calls AddHandler on them, because that would make each event fire twice.

Once wired, these handlers start to interact. The dropdown handlers set SelectedIndex to -1, which now raises SelectedIndexChanged. That runs Setup_VoucherType, which returns early when either SelectedValue is not numeric. So a cleared selection should be harmless, but the date-loading branch after it deserves a look for the same case. The new Load calls FillComboBox and ShowComboText, and both probably fire SelectedIndexChanged before the form has finished loading. Load then calls the handler directly as well, so setup may load more than once on open. That is redundant but probably acceptable. Because Cmd_Refresh_Click checks its own caption, a second click while a run is going should reach the "Stop" branch, provided fill_treeview lets the message loop run.

Other pieces must change to match. The party, location, item and COA handlers in the other parts of the class need the same binding, as does the Shown handler. In one of those pieces, the handlers named for Party actually serve the location controls: Pic_Location, Pic_Location_n and Txt_Location_n. Their names are unclear, but what they do clearly belongs to the location controls, so I bind them there and leave the names alone.

For a test, I would open the form and confirm that each control fires its handler exactly once. Refresh should run the tree fill, and its caption should end as "&Refresh". Close should restore the menu when it is the last child. Setup should swap the two panels. Select All and Select None should check and uncheck the root nodes and reset the count. Opening any of Cmb_Attrib2 through Cmb_Attrib5 should refill only that box, sorted. Changing the company or the year should reload the setup grid, and the dates only when a year is chosen.